The NAV API address the app talks to cannot be changed without rebuilding. Users and operators want to set it in appsettings.json, for example to point at a test endpoint. When the setting is absent or empty, the app should keep using the address it uses today.

At startup the app builds its Configuration from appsettings.json and then configures services. The NAV address lives in HttpUtil.api, a public static field in Zenrira.Nav.Core.Http, and HttpUtil picks its value itself. Nothing reads it from configuration. So I'll add a "NavApi" key. Right after Configuration is built, and before ConfigureServices runs, I assign that key to HttpUtil.api, so anything resolved later already sees the right value. I could route it through DI or an options class instead. But HttpUtil is used statically, so one assignment is the least intrusive way.

The case to watch is a missing or empty key. Blindly assigning Configuration["NavApi"] would store null or "" and break every NAV call. I guard with string.IsNullOrEmpty so the built-in default survives. A comment will note this. Whitespace-only values would still be applied; that probably deserves a look.

I should probably add an empty NavApi entry to appsettings.json so the setting is discoverable. That needs checking. A test should pin down two things: a non-empty value overrides HttpUtil.api, and an empty or missing value leaves it unchanged.